Events from the device are sometimes garbled or lost when they arrive over TCP. If one read holds a complete event followed by the start of another, the partial tail is not recognised as unfinished, so the receiver stops instead of reading on. When an event spans several reads, everything in the follow-up read, including later complete events, gets glued onto that one event. The asynchronous receive path also needs to work on current .NET runtimes. Every event should come out whole and separate, however the bytes are split across reads.

Receive fills a cleared buffer, then walks it with bytesPacked, using GetFrameSize to find the next '\r' from that offset. A scan that finds no terminator runs to the end of the buffer. The unterminated check only compares frameSize against _Buffer.Length, which is true only for a scan starting at offset 0. Once bytesPacked is above zero, a missing '\r' gives _Buffer.Length minus bytesPacked. That passes the check, so the frame takes in zero padding, deviceIsTerminated stays true, and the caller never reads the rest. The fallback also sets frameSize to bytesReceived instead of the bytes left after bytesPacked. I plan to test against the received count: if bytesPacked plus frameSize reaches bytesReceived, no terminator lies in the data, and the frame size is bytesReceived minus bytesPacked. A '\r' on the last received byte still gives a sum one short of bytesReceived, so it stays terminated.

The second fault is in continuation reads. newFrame is false for such a read and never turns true, so AppendToLastFrame takes every frame of that read. Only the first frame finishes the pending one. After that append I set newFrame to true, and I reword the summary to match.

Delegate BeginInvoke is probably unsupported on the runtime the tests target, so I move the hop to a pool thread onto ThreadPool.QueueUserWorkItem. The IsThreadPoolThread guard stays as it is. Loopback tests should cover three cases: two events in one read, an event split across two reads after a complete one, and an event longer than the 512-byte buffer followed by a short event.